When thumbnails are rebuilt for a new set of results, the authors array is not resized to match the new urls and aspects. Stale author names from an earlier result set can end up attached to props. Each new result set should start with its own clean authors.

When new results arrive, the rebuild code reallocates urls and aspects to numResults and sizes items to numResults+1. It leaves authors alone. The AddProp path already reads author with a fallback to empty when the array is shorter than urls, which hides a mismatch. It does not hide it when a previous, longer authors array is still present. In that case a prop added from the new results can pick up an author left over from the old list. Allocating a fresh authors array of numResults alongside the others keeps all three parallel and resets stale entries.

Afterwards, entries that _CreateThumbnailsCoro never fills stay null rather than missing. So I'm updating the comment at the AddProp call: a local item's author is left null, not absent. I still need to check that the AddProp consumer copes with a null author as well as the empty fallback. A test should load a result set with authors, then a smaller or unattributed one, and confirm that added props carry no old author.